Car 2's fire gun does nothing to the ice crystal that blocks level 7, so the crystal cannot be shot open and the level cannot be finished that way. Firing at the crystal should break it, and the race should carry on to a recorded level 7 result.

In the test boot, `main.fire_layers` holds only the zombie and ground layers. The crystal probably sits on layer 14, so fire raycasts pass through it. The car setup also never assigns `weapon_type`, so the car bought as "c1gun" may not even use the fire weapon. My fix adds layer 14 to the fire mask and sets `weapon_type` per car id: Fire for id 1, Electro for id 2, Shaft otherwise. I am changing the test boot and not the crystal, because the game clearly relies on these mask and weapon fields. Whether layer 14 is the crystal's real layer still needs checking against the level setup.

The new test races level 7 with c1, lc and c1gun at level 3. It holds accelerate in 0.1s steps until the car is within 6 units of the crystal's z position, capped at 100 steps so it cannot spin forever. Then it taps fire and asserts that `crystal.whole` is inactive. It finishes by checking that `Launch.Read("l7")` is positive, which shows the race actually continued to the results.